When a payment plan is copied, the copy loses the plan's own document-series settings. If the original is set to use other series, for example "CNT" for FA invoices, the copy falls back to the default series. Invoices issued from the copied plan then go out under the wrong series. A copy should keep the original's series choice along with its lines.

The copy method on PlanoPagamento builds a new plan from the name, school year and shifted lines. It sets CriadoEm and Ativo, but it never carries over UsarOutrasSeries or LstTiposSeries. So EscolheSeriePlano on the copy cannot return the series the original was configured with.

The fix is to copy both values in that method. The list should be copied into a new List<SeriesDocs>, not shared by reference, so that editing one plan's series later does not quietly change the other. The SeriesDocs items themselves would still be shared, which seems acceptable if they are only edited by replacing entries.

It still needs a look whether Save persists these series for the new Id, or only for updates. The test reads the copy back from the database, so that path matters.

For the test, I set UsarOutrasSeries and an FA/"CNT" entry on the plan before saving it. Then I copy it, read the copy back, and assert that EscolheSeriePlano("FA", "2026") gives "CNT". The existing date assertions stay as they are.